When an installation error has no error info (an Unknown error), the helper that builds error text returns an empty string. Only the converter's own null check keeps the default text from disappearing. I want that helper to always return sensible text, falling back to the standard installation error message, so no caller can end up with a blank message.

Today Convert starts from a default text, and for any error type other than None it asks installationErrorInfoProvider for the info. It calls GetErrorText only when the info is non-null. GetErrorText itself appends the bold markup and the localized hyperlink text when the info exists, but for a null info it returns an empty string. Its comment even admits that it relies on Convert to keep the default. The fallback rule therefore sits in the caller, not in the method that owns the text, and any future use of GetErrorText would quietly produce nothing for Unknown errors.

I'll put the fallback inside GetErrorText: when the info is null it appends AppResources.InstallationErrorText. Convert then calls it unconditionally. The leading spaces are still applied afterwards to whichever text results. I still need to confirm that Convert's initial default text really is AppResources.InstallationErrorText. If it is something else, Unknown errors would now show different text. The None path is untouched and keeps the default. Tests should pin three cases: an Unknown type (provider returns null) yields the default text with the leading spaces; a known type yields the bold and hyperlink text; None yields the default.